The credit-note request code sits in a region still labelled "Pruebas", which makes it look like throwaway test code. The region should carry a name that says what it holds. When detail lines are built, the motive-of-change id should be assigned without an unneeded cast to uint.

The methods in this region, such as ObtenerPorTipoStatus and the code that builds credit-note detail lines, are real functionality. The "Pruebas" label misleads anyone reading the file, so I rename the region to "Solicitudes de notas de crédito". When each detail line is built, IdMotivoCambio takes item.IdMotivoCambioEntrada when it is greater than 0, or falls back to 1. Today that ternary is wrapped in a cast to uint.

The cast is probably redundant: the source value and the target property likely already share an integer type. I keep the condition and the fallback to 1 exactly as they are and drop only the cast. Before doing that I still need to check the declared types of IdMotivoCambioEntrada and IdMotivoCambio. If the target is uint and the source is signed, removing the cast will not compile. A test should confirm that a non-positive motive id still becomes 1 and that a positive id passes through unchanged.